The RMS error shown on the graph comes out too low whenever some plotted entries lack a delta or an observed mass. Those entries are still plotted and add nothing to the sum of squared ppm errors, but they still count in the divisor, which dilutes the figure. The RMS error should be the root mean square over only the points that actually contribute an error term. That way the displayed value reflects the real error of the measured points, however many incomplete entries are also on the plot.

Right now `RMSError` divides `rmsError_`, the running sum of squared ppm errors, by `graphSeries_.Points.Count`. One add path always adds a term, computed from `DeltaDa` and `Mass`. The other adds a term only when `data.Delta` and `data.Observed` both have values, yet its point still goes into the series. The denominator therefore includes points with no term, and the result is biased low. The comments even describe this as known behaviour.

The point count is the wrong divisor, so I'll keep a separate `rmsCount_` next to `rmsError_`. I increment it exactly where a term is added: always in the mass/delta path, and only inside the `HasValue` branch in the other path. I reset it together with the sum where the points are cleared. Filtering the series at read time to count qualifying points would mean re-checking data the series may not keep in that form. A counter that sits with the sum is simpler and always matches it.

The guard still checks that the points are non-empty and that `rmsError_ > 0`. If every term is zero, the getter returns 0 without dividing. A positive sum implies at least one counted term, so `rmsCount_` is non-zero whenever it is used. A zero `Mass` in the always-adding path still yields an infinite or NaN term. That path counts the point, and I'm leaving its behaviour as is here. I'll update the comments to describe the new divisor.

A test should plot 3 and 4 ppm points plus one entry without a delta and expect 3. That is 25/2 = 12.5, root 3.54, truncated to 3, rather than √(25/3) ≈ 2.89 → 2. It should also check that clearing resets both the sum and the count.